Several loss tests are pinned to the wrong things. The gunman test shoots Gunman2 in the leg and expects him to fire straight away, so the near-miss rule is never exercised and his aim time is never checked. The car and helicopter tests also assert the exact waypoints of the car's circuit and the drone's lap, which makes them fragile against route tweaks that have nothing to do with losing. The tests should cover the behaviour that leads to a loss: a near miss alerts the gunman, he fires only after his 2–3 s aim, the car escapes, and the patrol helicopter reaches its first stop.

In the gunman scenario I first confirm that a shot landing 26 m away goes unnoticed. The test then aims at Gunman2/Enemy(Clone)/LegR, fires, and asserts b.isFiring at once. A direct hit is a blunt trigger. It skips the case I care about, where a shot lands close but misses, and it asserts firing with no delay, so GSet's aim time of 2 to 3 s is not covered at all. I will aim at Gunman2, drag 3 0 so the bullet hits the ground 3 m beside him, and check that b.alreadyNoticePlayer is now true. Then I measure how long it takes until b.isFiring, with a 4 s cap. The Until helper probably returns the time waited, so I can wrap it in Assert.InRange(…, 2, 3.05f). The small margin above 3 covers the step of the last frame. The rest of the test, from the player's death to the hidden gun, stays the same.

Car_DrivesItsCircuit_EscapePointFails asserts the car's start at (-20, 0, 50), its position after 9 s on the first leg, the turn at the corner (20, 50), and a point after another 18 s. None of that is the loss. What matters is that the car has not escaped yet, then escapes, touches CarEscape and fails the mission with the right text. I will rename the test to Car_EscapePointFails, wait 30 s, assert Status is still 0, and then allow up to 25 s for the change instead of 15. The total window stays close to the old 40 s plus slack. The hasEscaped check, the distance-to-trigger check and the failure text stay as they are.

The heli test has the same kind of problem. The Drone part checks that it moves more than 30 m away and comes back within 1.5 m after one 5 s lap of HeliPath. That lap is a detail of the route, not the chase rule. I will drop the Drone lookups and rename the test PatrolHeliGoesToItsFirstStopFirst. I will keep one "wait 5" so the patrol heli's timing checks still see the same elapsed time: x at -50 and z between 144 and 146.

The edge to watch is the aim window. If the game counts aim time from a later frame than the shot, 3.05 could be tight, so I should run it a few times. The Session's new exception check should also show up any error the near-miss path throws.